The track diagram can start a route and end it on a chosen track, but a route cannot be carried on beyond its last track. On a layout with two points in a row, I want to select the route's last track, choose "Fahrweg fortsetzen" and click a track past the next set of points. The existing route should then grow to reach that track, with no second route created, and the points along the new part should be set to match. Without this, longer routes have to be deleted and rebuilt. The feature needs a test that covers it.

The test class already builds layouts through MitGleisen and has MitAbbild. MitAbbild lays the tracks, closes the diagram, interrupts laying, calls Fortsetzen on the build camera's SchieneEmpty, runs a few frames, and returns a host whose diagram images are all clickable. Until now the layout only ever has one set of points, so a route can be started and deleted but never carried over a second set of points. To test "Fahrweg fortsetzen" I need a layout where the route can end on one set of points and then continue over the next one.

The closing-and-resuming half of MitAbbild does not depend on what was laid. I'll move it into a helper named Wieder that takes a host, and MitAbbild becomes MitGleisen followed by Wieder. That lets a new builder, MitZweiWeichen, lay extra track through the laying menus and then reuse the same resume sequence. The other option is to copy those clicks into a second place, and then the two copies could drift apart.

MitZweiWeichen starts from MitGleisen(2, weiche: true). It opens the "more" menu, picks an open end, places a right-hand point, and lays straight pieces. It then picks another open end by clicking ButtonAuswaehlenOffen repeatedly, once per entry in the order the laying menu offers them, and lays one more piece. The numbering this produces is 1Ori, 11, 12, points 13 (diverging 16, 17), then 14, 15, points 18 (straight 19, 110, diverging 111). I'm inferring this from how the menu names new tracks, so the comment over the helper has to state it, because the test depends on those names. If the menu ever changes the order of the open ends, this helper is the thing that breaks.

The test starts a route from Schiene11 to Schiene14, and the diagram gives it three blocks. To continue it I have to select the route's last track. Selection on the diagram has a quirk: the first click after building a route restores the earlier selection through the build camera, so selecting Schiene15 takes two clicks. Then comes ButtonFahrwegFortsetzen and a click on Schiene110. I'll keep a comment on the double click so nobody "fixes" it away.

The assertions should fix the visible outcome. There is still exactly one entry in myFahrwegListe, so the route was extended and no second route was added. The route now has five blocks. The last entry in schienenFahrweg is Schiene110. The points at Schiene18 have their forward route setting, getFahrwegWeicheVorwaerts, set to statusWeiche.gerade, because the extension takes the straight branch. The block count shows the segments are counted correctly, and the last-track check shows the extension was appended at the end of the route and not inserted somewhere else.

The production side still needs work. The diagram's selection group needs the ButtonFahrwegFortsetzen button, and Schienenabbild needs a continuation mode that routes from the last track of the existing route to the clicked track. That mode should add the new tracks and blocks to the same FahrwegEintrag and set the points on the way, and the route highlight should cover the whole route. I also have to look at how a click on a track with an open end is handled in this mode, since the existing test about a failing handler shows such clicks must not lock up the diagram.